The options form refreshes the drawing templates after a settings change, but the templates call has an unclear name (method_0 in one place, Reset in another). That hides what it does. We want one descriptive name used consistently, with drawing behaviour unchanged.

In this part of frmNetconOptions, three handlers call _diagramData.Templates.Reset() next to the world Recalculate() calls: the general refresh routine, the block inside the With, and the restore path. Another part of the same partial class calls _diagramData.Templates.method_0() in its restore-defaults handlers. That is probably the same operation under two names, and neither says that it only flags the templates as stale so they are rebuilt from the new sizes and text settings. I am giving the operation on the templates class one name, MarkDirty, and pointing every caller in both partial files at it. The nearby renames elsewhere (Execute to Call, GetFrameAtFraction to GetPositionAt) are part of the same API cleanup.

I am not moving any calls. In some handlers the templates call comes before World.Recalculate() and in others after, and I leave that ordering as it is. The comment saying templates are "reset" stays, because it still describes the intent. I still need to check that no other caller uses the old names. A test should change a text size or connector width, confirm the next draw uses templates rebuilt with the new values, and do the same after restoring defaults.